The scalper tools need plain yes/no answers about an order's protection: whether a take profit is set, whether the stop loss trails, and whether the stop loss is held as a fixed price. Today callers must combine negated checks themselves, which is error-prone and makes the tool code hard to read.

The class answers these questions only in negative or oddly named forms. IsNoTakeProfit, IsNoTrailingStop (true when owner is null or owner.HasSlTrailingStop is false) and isSlCalcByPriceDistance already carry the logic, alongside older aliases like isSlTradeEmpty and isTpTradeEmpty. The scalper code probably wants the positive reads, so I'll add HasTakeProfit, IsTrailing and IsFixedPrice as thin wrappers that delegate to these. Writing fresh logic against owner would risk drifting from the existing checks, so delegating keeps one definition per concept.

One edge case to keep in mind: with owner null, IsNoTrailingStop is true, so IsTrailing is false, which is the right default. What IsNoTakeProfit and isSlCalcByPriceDistance return without an owner still needs checking. A test should pin each new method as the exact inverse of, or the same as, its source method, including the null-owner case. The scalper tool call sites then need switching over to the new names.